In the Domino level the player can still use the building dropdown and the size slider, so they can rebuild or resize the target at will, which undermines the level. The building should be made once, at the sandbox's normal size, and those two controls should not be shown or act during a level. The sandbox keeps them working as today. The level must still count down its ring and end with "Well Done!" once the building is knocked down with a weapon.

Today Domino calls Sandbox with 240f and levelDone. That sizes the building so it stands above the first bar. Sandbox wires buildMenu and sizeSlider so any change calls build.Operator(), and the slider also calls SetText(). The level test leans on this: it sets BuildMenu 0 and SizeSlider 36 to make a target, then fires a weapon. So in a level the target is whatever the player chooses, which is the problem. The controls only need to stay live in the plain sandbox. In a level, Build_Script should still read the dropdown and slider values, but the player must not see or change them.

In Sandbox I'll branch on levelDoneNotification. When it is set, I deactivate the buildMenu and sizeSlider objects and add no listeners. Otherwise I keep the current listeners. I deactivate rather than just skip the listeners so the controls are hidden as well as inert. Domino then passes 60f, so the building is made once at the sandbox's size. The other controls (weapon, gravity, time) stay wired as before.

The test needs a fixed Random.InitState seed, because which building Build_Script picks probably depends on Random; the comment says this seed picks the stack. The test should pin down the counts of Rock, Crate and Marker clones after load, with 60 crates. It should check that DestructionText's second line parses to a number, and that "set BuildMenu 1" reports the menu is not shown. After a long wait the crates should still number 60 and no Crack_Sound should play, so the building stands on its own. Then a few weapon swipes should produce Crack_Sound, a higher destruction number and a moved Pointer. After that the marker should be lowered, the level should show "Well Done!", and the store link click should still work.